When a panel is closed, the panel beneath it is told it is showing again straight away, while the closing panel is still on its way out. If the closing panel opens another panel once it has gone, the one beneath has already been told it is back on top even though it is now covered. On tournament day this makes the tutorial appear a second time, over the pre-match report. The panel beneath should only hear it is showing again once the closing panel has fully gone, and only if it is still on top.

Right now, both popPanel and removePanel call closePanel and then, at once, send panelWillReShow to whatever is now topPanel(). popPanel also sends setPanelContext first when a context is given. closePanel itself starts the move-out, and only in its completion callback does it send panelDidMoveOut and deactivate the panel. So the uncovered panel reacts before the outgoing panel has finished. If that panelDidMoveOut handler pushes a new panel, the uncovered one has already acted as if it were on top. I think this is how a tutorial ends up over the PreMatchReportPanel.

I'll pass the uncovered panel, plus the optional context, into closePanel. Its completion callback then sends setPanelContext and panelWillReShow only if that panel is still topPanel() by then. That check is the point of the fix. Moving the sends into the callback without it would still reshow a panel that something opened during panelDidMoveOut has covered. removePanel passes the new top only when the removed panel was the top one, which keeps its current rule. The old stack.Count > 0 guards go away. I still need to confirm that topPanel() returns null on an empty stack rather than throwing, because it is now called right after the removal. Any handler that relied on panelWillReShow or the context arriving at once now gets them a move-out later. Those probably deserve a look, and I'll update the popUI doc comment to say this.

The season test should pin down that, on tournament day, the tutorial option never appears while the pre-match report is showing, so the player dismisses it only once before starting the match.